Grayscale conversion for the edge-detection, thresholding and smoothing filters is slower than it needs to be. For every pixel it re-parses the three channel weights from the filter's properties. Those weights should be read once per run so large images filter faster, and the output should not change.

Right now, when the filter is one of the listed kinds (ADAPTIVE_SMOOTHING, BRADLEY, CANNY_EDGE_DETECTOR, SOBEL_MONO and so on), the gray plane is built by passing a lambda to Plane. That lambda calls ToDouble on p.Property1, p.Property2 and p.Property3 for every pixel, with defaults of 0.2125, 0.7154 and 0.0721. The weights don't depend on the pixel, so this is repeated conversion work inside the hot loop, three times per pixel, and it adds up on big images.

The fix is to hoist the three values into locals cr, cg and cb before calling Plane, and have the lambda capture them. I'm keeping the same defaults and the same weighted sum, so the result should be identical. Evaluation order doesn't matter as long as ToDouble has no side effects, which I should confirm. I'm not touching the switch that follows. A test should check that the gray plane matches the previous output both with default properties and with custom weights.